The Apollo scale protocol parser throws when a weight response pads its 6-character weight field with leading spaces, such as " 1.250". Such space-padded readings should parse to the correct weight, so that a normal measurement does not surface as a parsing failure.

When the weight kind is anything other than Invalid, the parser takes the 6 characters starting at index 4 of rawResult and calls decimal.Parse with only NumberStyles.AllowDecimalPoint under the invariant culture. That style rejects any whitespace, so a right-aligned field like " 1.250" throws a FormatException. The existing comment even states this outright. The fix is to add NumberStyles.AllowLeadingWhite alongside AllowDecimalPoint. I could trim the substring first, but widening the style keeps the intent explicit. It also still rejects a sign character, which matters because negativity comes from the ValidNegative weight kind and the value is negated afterwards. I am deliberately not allowing trailing whitespace or a thousands separator, because the field is fixed-width and right-aligned. I will update the comment to match.

Tests should confirm that " 1.250" parses to 1.250 and that an unpadded "01.250" still works. A ValidNegative reading with padding should come out negated, and an all-space field should still fail.